When Torino gets stuck and the player clicks to rescue him, the game currently just kills him. He loses a life and comes back immune. A rescue should instead free him where he stands by clearing the blocks that trap him, so that being stuck does not cost a life.

Today Rescue only calls Die(). A stuck Torino therefore pays a life for something that is not his fault, and the "immune after rebirth" behaviour hangs off what should be a help action. I want Rescue to open space around him. It should fade out the blocks to his left and right and the ones above his head. It must leave the floor under him, or he would drop. I loop rows from to.Y-1 to to.Y, and columns from to.X-1 to to.X+1. The rows are clamped at 0 and the columns at Field.Columns-1, so edges never index outside the field. I call Field.FadeOutBlock on each cell and OR its result, so the FadeOutBlock sound plays once and only if something actually faded.

The Torino tests change with this. One walls him in at column 8 and rescues him. It checks that the side cells and the cell above are cleared and that the floor at row 255 stays. The stars-and-eggs test no longer calls Rescue first, so the egg's extra life makes the count 4.